Mouse handling on interactive nodes misfires. Dragging onto a button with the mouse already held presses it, and releasing there then counts as a click. MouseUp fires on every frame the cursor merely hovers with the button up, but not on the real release after a press. Press should happen only when the button goes down over a node, and MouseUp only on an actual release.

Right now the press branch checks only that LeftButton is Pressed and that data.DownLastFrame is false. So a drag that arrives over a node with the button already held fires MouseDown and sets DownLastFrame, and the release then goes down the click path. The MouseUp branch checks Released with no tracked press. That makes it a level check: it fires every hovering frame. After a real press it never fires, because DownLastFrame is still true at that point. Its reset of DownLastFrame to false does nothing, since the flag is already false whenever that branch runs.

I'll keep the previous frame's LeftButton before Mouse.GetState() overwrites mouse, and test for edges. A press needs Pressed now and Released before. MouseUp needs Released now and Pressed before, whether or not this node saw the press. The click check stays keyed on DownLastFrame. This is one global previous state, not a per-node one, which fits because the edge belongs to the mouse itself. On the first frame the default state should read as Released. A test should show that a drag onto a node neither presses nor clicks, that a press and release over it gives one MouseDown, one MouseUp and one Click, and that hovering fires nothing. The Back/Escape handling in the game's Update needs the same edge treatment, so that holding it does not toggle pause every frame.